When a workstation has no default tax set and the user chooses Ventes › Vendre, nothing tells them why the sale screen fails to open. The screen is built at the end of the background load of the day's data, and it refuses to start in this case. That refusal is lost, so the user sees no error. The refusal message, which mentions the default tax, should appear in an error box, and no sale window should stay open.

In the progress helper, the background thread runs the work, sets _Fini, and then marshals Termine(Erreur) onto the UI thread through VersInterface. Termine closes the progress window and calls the TraitmentComplete handler. It shows a MessageBox only for an error that came from the work itself and that the handler did not mark as handled. When Vendre uses the asynchronous path (BeginExecute), the sale screen is built inside that completion handler. If its constructor throws because the workstation has no default tax, the exception comes out of a delegate run through BeginInvoke and never reaches the user. The same call on the synchronous path lets the exception reach the caller, so I don't want to change that behaviour.

I'll give Termine a flag that is true only on the BeginExecute path. When it is set, an exception thrown by the handler becomes the error, marked as not handled, and it goes through the existing MessageBox. Using an exception filter keeps the synchronous path as it is. CancelException is still not shown. I'll also update the doc comment on TraitmentComplete.

The test opens the owning menu form, loads a day, creates a workstation with no default tax, and clicks Ventes › Vendre. A timer finds the modal MessageBox, reads its text through the private msgbox_text field, and closes it. The test checks that the message contains "la taxe par défaut" and that no StandardVentes form is left open.